The recommended-numbers code in the prediction view is hard to follow because of naming. Every number being drawn is called `numberFound`, even though nothing is searched for or found. The helper that maps a play code for the accessible name also calls its parameter `numberFound`, although it receives a play code. A reader can easily think that helper takes a lottery number. I want the names to say what each value is, so the code and its comments can be trusted, with no change to what users see or what screen readers announce.

Today the loop that fills `RecommendedNumbersGrid` takes each entry of `numbers` into a local called `numberFound`. It passes that local to `CreateNumberBall`, to `CreateCombinationChip` and to the tap command that calls `ShowOnSingleTap`. Both builder methods also name their parameter `numberFound`. They use it for `LotteryHelper.GetColor`, for `_numberTranslationService.GetLocalized` and, in the ball, as the last argument of `Lang.UI_A11y_BetSelectionToggle`. The value is simply the current number from the list. The word "found" suggests a lookup result that does not exist.

The worse case is `GetNumberForE`. `CreateNumberBall` calls it with `playCode`, yet its parameter is named `numberFound`. Inside, that value goes to `LotteryHelper.GetLotteryByPlayCode` and to `PlayTypeMapper.Parse`. It then goes to `GetPropertyFor` or `GetZodiacFor` for property and animal plays, and otherwise comes back unchanged. So the helper clearly works on a play code. Reading `GetNumberForE(numberFound)` next to a ball's own `numberFound`, someone could pass the wrong value and think it correct. That is the real risk here. The naming on its own is only a matter of style.

I will rename the number-carrying identifiers to `number` and rename the parameter of `GetNumberForE` to `playCode`, matching its caller. I considered a more descriptive name such as `drawnNumber`. But `number` reads naturally beside the existing `numbers` collection and `displayName`, and it keeps the calls short. I also considered renaming `GetNumberForE` itself, since its name is unclear. That touches more than this cleanup needs, and other callers may depend on it, so I leave the method name alone for now.

This is a pure rename, so behaviour must not move. All calls are positional, so the argument order to `Lang.UI_A11y_BetSelectionToggle`, `CreateNumberBall` and the rest stays the same. The closure comment in the loop names the variable it talks about, so it must change to say `number`. Otherwise it points at something that no longer exists. Its point still holds: the local is declared inside the loop body, so each tap command captures its own value. I need to check that the class has no field or property called `number` that the new local or parameters would shadow. A shadowed member would still compile and quietly change which value is read. A `playCode` inside `GetNumberForE` is safe because it is a static method with only that parameter, but I should check that no other code refers to these parameters by name.

No other code changes are needed. The methods are private, so their signatures are not part of any outside contract. The other comments already describe the play code in terms that fit the new parameter name. The comment above `SetName` says the play code goes through `GetNumberForE`, and that now lines up with the parameter.

For tests, the useful guarantee is that output stays the same. Building the grid for a fixed `numbers` list and play code should give the same labels, colours and accessible names as before. That includes a property or animal play code, so that the mapped value in the accessible name is unchanged. Tapping each element should still pass its own number to `ShowOnSingleTap`, not the last one in the list. That confirms the capture behaviour the comment describes still holds after the rename.